The pay-in/payout net report groups each settlement's due quantity only by firm, exchange, settlement number, client and scrip. It then matches demat in/out movements on those same keys. When two book types on one exchange share a settlement number, their trades fall into one row. Each demat movement is also counted against the wrong book, or against both. This produces false mismatches, or hides real ones. The report should keep each book type's settlement separate from end to end, so the net quantity still to move is right for every book.

NetRows builds its due quantities in the CTE d. That CTE joins trades to settlementmaster on firm, exchange, book type and settlement number. The book type is used only to find the pay-in date and is then dropped: d groups on firmnumber, exchangecode, settlementno, clientcode and scripcode. The m step then left-joins dematinout on those same five columns. A settlement number is unique only inside an exchange plus book type, so this loses information. Trades from two books with the same number are summed together. A dematinout row from either book matches the merged row. The reported netqty then blends the books.

The fix is to carry t.booktypecode through d and to require x.booktypecode = d.booktypecode in the dematinout join. I could instead filter each book through settlementmaster in a later step. But the join key has to hold the book type either way, and keeping it in d is the smallest, clearest fix. This relies on dematinout having a booktypecode column, which the join presumes. That still needs a check against the schema. The early pay-in export elsewhere is changing to treat a settlement as exchange, book type and number, so this follows the same idea.

The ordinal references need care. Inserting booktypecode as the third column of d shifts everything after it. The group by in d grows to 1 through 6. The group by in m grows to 1 through 7, because d.* now has seven columns, ending with dueqty. The final order by changes from 1, 4, 5 to 1, 5, 6, so it still sorts by firm, client and scrip instead of silently sorting by settlement and client. The output also gains a booktypecode column. Callers that read columns by position, or bind a grid to them, probably need a look.

A test should set up two book types on the same exchange with the same settlement number and pay-in date. Each book gets its own trades and its own dematinout I/O rows. The test should assert two separate rows with the right dueqty, payinqty, payoutqty and netqty. It should also check that the onlyMismatch filter flags only the book that is actually off. A single-book case should give the same result as before.